On a sales document with a document-level charge or allowance, the tax total and the tax-inclusive total come out badly inflated. The charge and allowance tax is computed as if the tariff rate were a fraction, but the rate is a percentage. So a 25% tariff on a 100 charge adds 2500 in tax instead of 25. Both totals should reflect the correct percentage-based tax so invoices show correct amounts.

Right now the document's _TaxAmount is the sum of the line taxes plus the rounded ChargeAmount times ChargeTaxTariff.Rate, minus the rounded AllowanceAmount times AllowanceTaxTariff.Rate. _TaxInclusiveAmount adds the charge net and its tax, and subtracts the allowance net and its tax, in the same way. The comment above the inclusive total gives an example: a 100 charge with 25.00 tax and a 10 allowance with 2.50 tax. With Rate as a percentage like 25, that only works after dividing by 100, so multiplying by Rate directly is off by a factor of 100. The fix is to divide by 100 inside each rounding, before Math.Round to 2 decimals, so rounding happens on the real tax amount. I'm not changing Rate to a fraction, because Rate is probably shared with line-level tax calculation elsewhere.

The same expression appears four times across the two methods. All four have to change together, because the comment promises that the inclusive total uses the same rounding as UpdateTaxAmount. A null tariff still yields null through the ?. operator, and the ?? 0m fallback still applies, so a missing tariff contributes no tax. The line-level totals should be checked to confirm they already treat Rate as a percent. A test should cover the comment's example: lines 1250.00 with a 25% tariff on a 100 charge and a 10 allowance must give 1362.50 inclusive and the matching tax, plus a case where the tax needs rounding.